Several UI tests repeat the same setup word for word. Importing one BOM component line against a freshly made parent and component, and building a new template of a chosen type through Clear on a blank sheet, are each copied across test classes. The copies have already drifted: one waits in its own loop and skips clearing the list selection. The tests should share one definition of each setup, so that a fix to the setup applies everywhere.

Today ComponentLineImports in BomItemTests builds the SAGE200MANBOMITEM template, creates the stock items, writes row 5 (blank command, parent, "CO", component, quantity) and runs the import. BuiltItemGivesBothItsBillAndItsLines in ReadBackTests repeats those same steps with different codes and quantity. I want a Friend Shared helper on BomItemTests that takes the parent, the component and the quantity, does these steps, and returns the sheet. Each test then uses the sheet for its own assertions: one checks "POSTED" in column 1, the other clears A5:G5 and extracts. I put it on BomItemTests because that class owns the component-line case. That is better than adding it to a general helper like JobRun, since the step depends on the ManufacturingTests stock-item setup.

The new-template case works the same way. The dialog sequence is copied in SheetJobsTests, MasterDataTests and SheetJobs2Tests. The SheetJobs2Tests copy has its own 15-second polling loop and never clears SelectedIndices. I'll make one NewTemplate(typeCode) in SheetJobsTests that uses PumpUntil and returns the sheet. Callers get the workbook from ws.Parent. After the change, the existing assertions in each test still have to pass, and that is what confirms the behaviour is unchanged.